The main form has names and comments that no longer describe what the code does. The field and handler that hook the page's "ACAD_Btn" element are still named and documented as a "close/exit button", although they now run whatever ACAD command the page supplies. The list of marked Word processes is described as "opened antivirus reports". Comments still mention double-clicking an "xbf" file where the project type is now YMTF. The JDZF/JDCF copy loop uses variables named after PDFs and has a redundant temporary. The code should read truthfully without any change in behaviour.

The form keeps an HtmlElement field, g_WebBtnClose, and a handler, HtmlBtnClose_Click, both documented as the page's exit or close button. The place where they are wired up says otherwise. It fetches g_htmlDoc.All["ACAD_Btn"]. It compares that element with the stored one so each page's button is hooked once. Then it attaches the click handler, sets the value to "ACAD_Btn_Catch" and reads output back. So this is the generic ACAD command button, not a close button. I want to rename the field to g_WebAcadBtn and the handler to HtmlAcadBtn_Click, and make their summaries say "page command button ACAD_Btn".

The Equals check against the stored element is what keeps a page from being hooked twice. A new page yields a new element, which gets hooked again. Renaming the field must cover both the comparison and the assignment, or the guard would compare against a stale field. The handler name also has to change at the one place I know it is attached here. I should search the project for any other reference to HtmlBtnClose_Click or g_WebBtnClose, for example designer files or other partial-class parts, before renaming.

Right after fetching objBtn there is a pair of lines: if null == objBtn, set objBtn = null. It assigns the value the variable already has, so it does nothing. I'll drop it. The null check in the following if already handles a missing button, so a page without ACAD_Btn still skips hooking.

In the project-save region, two loops copy *.JDZF and *.JDCF files from the ZBFile temp directory into the target path. They call the array faPDF and copy each loop variable into an extra fiPDF local, which is leftover naming from PDF copying. I'll rename the array to faFiles and use the loop variable fi directly. The logic stays the same: get the files, skip if the array is null or empty, build the destination from strPath and the file name, delete any existing file, then copy. The array is reassigned for the second extension exactly as before.

The remaining edits are comments only. g_ArrMarkWordApp holds Word processes already noted, which should be left alone when waiting for or killing new Word processes; the "antivirus report" wording is wrong. The constructor taking strPrj, and the load-time branch that checks g_strDbClickPrj, talk about double-clicking an xbf file. The file type is YMTF, so those comments should say YMTF.

Nothing here should change runtime behaviour, so testing is about regression. After opening a start page that contains ACAD_Btn, the button's value should become "ACAD_Btn_Catch". A click should fire the renamed handler exactly once per page, including after navigating to a new page that has its own button. A page without the button should load without errors. Saving a project whose ZBFile folder holds JDZF and JDCF files should still copy every one of them to the output path, overwriting existing copies. A clean build confirms no stale references to the old names remain.